The runtime has a process projection service, but it is never registered with the dependency container. Anything that asks for it at runtime fails to resolve. It needs to be available through the runtime's service registration, the same way the workflow map and operations services are.

TalletixRuntimeServiceRegistration wires each runtime service twice. First it registers the concrete class as a singleton. Then it points the interface at that same instance through GetRequiredService. WorkflowMapService, WorkflowOperationsService and QueueLedgerConsistencyService all follow this pattern. ProcessProjectionService and IProcessProjectionService are not registered yet, so any consumer asking for the interface fails when it is resolved. I'm placing the new pair next to the workflow map registrations, since a process projection probably sits close to that area.

I'm keeping the two-step pattern instead of a plain AddSingleton<IProcessProjectionService, ProcessProjectionService>. That way a caller asking for the concrete type and a caller asking for the interface get the same single instance, which matters if the service holds any cached state. I still need to check that every constructor dependency of ProcessProjectionService is registered. A test should resolve both the interface and the concrete type from the built provider and assert they return the same instance.